The price widget for shop offers works, but its code is hard to follow. Locals and a field have meaningless names such as flag, flag2, instance, num, num2, num3, text, text2, text3 and wi. It is hard to tell which branch handles real-money prices, what decides whether the old price is shown, or what the old-price calculation is dividing. Please give these descriptive names so future changes to discount display and pricing are less error-prone. Behaviour must not change: labels, widths, visibility and formatted strings should stay exactly as they are.

In SetData, a boolean starts false and becomes true only when the first price is neither SOFTCURRENCY nor HARDCURRENCY. That boolean decides whether the real-money path runs. Inside the discount branch, a second boolean holds the result of CheckStrikeThroughCurrency. It drives three things: the discountNew width multiplier (2 when false, 1 when true), and whether discountOld and strike are active. The field wi holds the base width of discountNew, captured earlier when discountNew is non-null. GetOldText parses a factor from the text after the "|" in pricing.marker. It strips separators and digits from the localized price to isolate the currency symbol. It strips the separators and the symbol again to get a digit string, divides that by the factor, takes the ceiling, divides by 100, and puts the symbol back before or after the number.

None of this is wrong. The problem is that the names are unclear and say nothing of what each value means, so a reader has to trace each one back. The nearby comments already do that by naming "wi" and explaining the IDR case, which is a sign the names fall short. My plan is a pure rename with no logic touched.

The names follow what each value does. The first boolean becomes isRealMoney. The config singleton becomes config. The strike-through result becomes showOldPrice, because true means the old price and strike are visible. The width field becomes discountWidth. In GetOldText, num is the divisor from the marker, so discountFactor. text is the price with separators and the digits 0 through 4 removed, so withoutLowDigits. text2 is what remains after 5 through 9 are also removed, which is meant to be the currency symbol, so currencySymbol. text3 is the bare digit string, priceDigits. num2 is that string parsed. Since the separator was removed and the result is later divided by 100, it is probably the current price in cents, so newPriceCents. num3 is the computed old price, so oldPrice. I keep localized as it is, since it already reads well. I update the comments that mention wi so they refer to discountWidth.

I considered going further, for example turning the Replace chains into a loop or a regex, or extracting a helper for the width choice. That would change the code's shape and make a rename harder to verify by eye. Any such cleanup belongs in a separate change. Here, every expression keeps the same operands in the same order.

There are a few risks. The new names must not shadow or collide with anything else in the class, so I still need to check the full class for existing members named discountWidth, config or oldPrice. wi is a private int with no serialization attribute in the lines I'm changing, so Unity probably does not persist it and renaming it should lose no inspector data. I'll confirm there is no attribute or reflection-based access elsewhere. Nothing outside the class should reference a private field or locals, and only this file changes.

A test should pin the behaviour before and after the rename. It should cover three cases. A SOFTCURRENCY offer puts the quantity formatted with "N0" in the config culture into label. A real-money offer with base_pricing gets a discountNew width of 2 times or 1 times the base width depending on CheckStrikeThroughCurrency, with discountOld and strike active to match. GetOldText returns the same string, including whether the symbol is prefixed or suffixed, for a symbol-first and a symbol-last localized price.